The recursive child lookup by name in the Unity helper code often returns the wrong transform. Deep matches are lost, and stale results from earlier searches leak out when nothing matches. Separately, XML serialized to a string decodes with the platform default encoding and garbles non-ASCII text. Both should give correct, predictable results.

Right now FindAnySub walks the children of a transform and, on a direct name match, stores it in the static anysub and returns it. When it recurses into a child that has children of its own, it throws away the recursive return value. After the loop it returns anysub. That means a deep match only surfaces by luck through the static. A search that finds nothing returns whatever an earlier call left behind, so callers can't tell "not found" from a real hit. I'll capture the recursive result and return it as soon as it's non-null, and return null at the end. anysub is still assigned on a direct match, so anything else that reads it probably keeps working, but those readers still need a check. Callers that relied on a leftover value instead of null need a look too. Tests should cover a match nested several levels down, a search with no match returning null right after a successful search, and depth-first order when several nodes share the name.

For the XML-to-string path, the bytes are decoded with Encoding.Default. That is platform-dependent and breaks non-ASCII content. The XmlTextWriter that fills the stream is probably writing UTF-8, so decoding as UTF8 matches it. That assumption still needs checking against how myXmlTDoc is built. A test should round-trip a document containing non-ASCII characters.